Three tournament tests (the near-pin hole, the odd-iron rule, and the daily par-keep course) each repeat the same dozen lines of setup: a new world, the hole scenes, an event on a chosen day, and five backend ranking rows. Each test also types its own ranking score with a different made-up formula, so the rows are not necessarily ranked the way the game would rank them. I want one shared way to start a tournament on a given day, with ranking rows the game itself would produce. Each test should then state only what varies: the day, the player names and the best scores.

Today every test calls CareerScene.NewWorld, then TournamentScene.ParKeepHoles. It then posts an "Event" row with StartDate from DateKey(day), LastDay 30 and State 0. Next it loops five times posting "EventRanking" rows with ProfileId "p"+i, a name prefix plus i, NpcId -1, a BestScore and a RankingScore. Last it calls StartFromMenu. The only real differences are the day (which is also the EventNo), the name prefix, and the best-score formula. The RankingScore is hand-invented in each place: 999000000 - i*100, (30 - i)*1000, (30 + i)*100000. Those orderings don't agree with each other and two of them aren't derived from the best score, so any test that ends up depending on ranking order is relying on numbers the game would never write.

I'll add a TournamentScene.StartOnDay(day, name, best) that does the whole sequence and returns the Game. It takes best as a Func<int, int> so each test keeps its own score curve. For the ranking score I'll call NCMBEventManager.RankingScore(day, best(i), 0) with GoodPlayPoint 0. That way the backend rows rank the way the game ranks. I still need to check that its arguments really are day, best score and good-play points in that order. Calling best twice per row is fine because the lambdas are pure.

Once the helper exists, nothing outside TournamentScene should need StartFromMenu or ParKeepHoles, so I'll make both private to keep the tests on the one entry point. I should search for other callers first. The three tests keep their assertions unchanged. The parametrised par-keep test passes its day straight through, as before. The tests should still pin down the near-pin game kind, the odd-iron rule with its excluded clubs, and the course and hole progression per day.